The KX panel's level-label formatting and text parsing compare the mixer level unit against an enum name and value that no longer match the project's current unit type, so the code does not build. It needs to use the current unit setting so the dB display and parsing keep working.

This file overrides GetLevelLabel and CalcLevelIndexFromText. Both check whether config.mixerLevelUnit is the dB unit. If it is, they delegate to the dB helpers, GARDENIA.Core.Level.GetOutputLevelIndBLabel and level.CalcOutputLevelIndBIndexFromText. Otherwise they fall through to a non-dB path. The comparison is written against GARDENIA.Misc.Config.LevelUnit.dBFS. The field's type is now probably the namespace-level GARDENIA.Misc.MixerLevelUnit, whose dB member is IndB, so the comparison no longer compiles.

The fix is to change only the enum reference in both branches to MixerLevelUnit.IndB and keep the delegation logic as it is. Several other files in this cleanup get similar repairs: qualified Utils calls, corrected base classes, and stale usings. The work in this file is type-name repair, not new behavior. It still needs a check that IndB covers exactly what dBFS meant and that no other callers use the old nested enum. A test should pin down that, with the unit set to IndB, the label and parse round-trip through the dB helpers, and that the other unit takes the fallback path.